In the inventory UI code, the local variable that holds the cost button's RectTransform is called `ls`. The two music fade coroutines refer to the camera's AudioSource as `a`. These names say nothing about what they hold, so the resizing and volume-fading logic is harder to read and review than it should be. I'd like these locals to have descriptive names. Behaviour must stay exactly the same.

Right now the method that sets up the cost button casts `CostButton.transform` to a RectTransform and stores it in `ls`. It reads `sizeDelta` from it, sets the width to the two texts' preferred widths minus 200, and writes the value back. The fade-out coroutine and `StartMusicSlowly` both fetch the AudioSource from `Camera.main` into `a`. One lowers its volume in steps until it drops below `step` and then sets it to 0. The other raises it until it would pass `MaxAudioVolume - step` and then sets it to `MaxAudioVolume`. The logic is fine. The single-letter names are the problem: `a` in particular forces the reader to look back to see it is the music source.

I'll rename `ls` to `buttonRect` and `a` to `musicSource` in both coroutines. That is a pure local rename. The casts, the loop conditions, the step arithmetic, the yields and the final assignments stay as they are. I'm not pulling the repeated `Camera.main.GetComponent<AudioSource>()` lookup into a field or a shared helper. It is tempting, but it would change when the component is resolved, and that goes beyond a readability change.

Nothing outside these methods refers to the locals, so no other code needs to change. No new test is needed. The existing behaviour is the spec: button width from text widths, fade to 0 and fade up to `MaxAudioVolume`, and it should still compile and behave identically.